Many source files, including generated ones, carry using directives for namespaces they never reference, such as MvcLib.Utils and Services.Contracts.Generated. This clutter obscures real dependencies and couples files to unrelated namespaces. Unused imports should be dropped so each file imports only what it uses, with behaviour unchanged.

This file in the Fenlalio.CommonLibrary.MvcBase.Documents.Models namespace imports Fenlalio.CommonLibrary.MvcLib.Utils and Fenlalio.CommonLibrary.Services.Contracts.Generated. I believe no type in the file resolves through either namespace; the Documents-specific Generated namespace it also imports is probably what it actually relies on. The same leftovers show up across the codebase: controllers, generated model partials and service-contract models all import Utils, Json converter, Interaction and Project namespaces that nothing uses. I am only deleting directives, with no reordering or regrouping and no code changes, so the blame history stays readable.

The risk is an extension method or an ambiguous type name that only resolves through a removed namespace. Extension methods in particular are easy to miss by eye, so the build is the real check. Any generator templates that emit these imports probably need the same cleanup, otherwise regeneration brings them back. No new test is needed. The existing suite should compile and pass unchanged, which confirms behaviour did not move.